Rotation types are compared and passed around as bare integers such as 0, 8 and 10 across the race setup dialogs. This makes it hard to tell which rotation is meant and easy to get wrong. Every rotation check and argument should read by its rotation name, with behaviour unchanged.

Right now the custom round-robin dialog builds a GIDRaceMoreRotations control and passes the literal 8 as the rotation type, next to localModel.CustomSequence and the GID_RHeatCustomRRMore resource keys. Nothing at the call site says that 8 means custom round robin. The other question classes have the same problem: they compare model_.RotationType against 0 for no rotation and 10 for the G rotation. I want all of these to use the named eRotationTypes values instead, so a reader can see the intent and a renumbering cannot silently break a check.

RotationType is an int, and GIDRaceMoreRotations probably takes an int, so I cast with (int)eRotationTypes.ROTATION_CRR rather than changing signatures. That keeps the change mechanical. I still need to confirm that ROTATION_CRR really equals 8 so behaviour stays identical. The same kind of cleanup applies to GhostCarType, which should use GhostCarTypes. A test should check that the custom round-robin dialog still opens with the same rotation value it got before.